Two small gaps in the UI. The bar's SetColor gives the caller no sign when the name is unknown, unlike Remove, so a typo is silently ignored. Chat time rows also cut a time like 12:30 down to "12", which loses the minutes the reader needs.

Remove on the bar already returns whether the name was present, but SetColor returns nothing, so callers cannot tell a recolour from a no-op. I want SetColor to follow Remove: true when the entry exists and its Text takes the colour, false for a name such as "c" that was never added. The test should check both results, and that "a" still turns red.

For the time row, the hand-built ChatTimeView test feeds it the row "time:12:30" and expects "12". That probably means the view splits on every colon and keeps only the second piece. It should instead keep everything after the kind prefix, which gives "12:30". The cell height should stay at the text height plus its padding, which is 56 in the old test.

Rather than keep a test that wires content, textRectTransform and textBuffer by hand, I will drop it here. The real chat scene test will check the fourth row's text and its cellSize of 56 against the actual prefab wiring.